In the contact form module's view code, the local variable that holds the thank-you message is named `strHeadingText`, even though the heading text is written straight to `litHeadingText` and the variable only ever carries `form_thankyoumessage`. The misleading name makes the code hard to follow. It should be renamed to match what it holds, with no change in behaviour.

Today `strHeadingText` starts as an empty string. The `form_headingtext` setting never touches it, because that value goes directly into `litHeadingText.Text`. The variable is assigned only from `Settings["form_thankyoumessage"]`, and then it is passed through `HttpUtility.JavaScriptStringEncode` into the `ThankYouMessage` script assignment. The name probably dates from copying the heading block, and a reader could easily think the heading text is what ends up in `ThankYouMessage`. I'll rename it to `strThankYouMessage` at its declaration, its one assignment and its one use.

I won't move the declaration or restructure the settings reads. Keeping the initial empty string preserves the documented fallback where an empty message is sent when nothing is stored. The variable is local, so no other code refers to it, and nothing else needs to change. Behaviour is the same, so there is nothing new to test. If any test exists, it should still show that `ThankYouMessage` carries the encoded setting value, or an empty string when the setting is missing.